The WACC returned for a planning year is always computed as if it were year 0, whatever year the caller asks about. In multi-year valuations, any year-dependent behaviour of the WACC is lost. The WACC should be computed for the year actually requested.

The method assembles the comment text on `w` and then builds the WACC through `norlebex.UWert.WACC.CreateWACC(this, w.alt, UWParameter, m_wachstum.Content, m_planungen.Length)`. It calls `.wacc` with a `WACCParamPerYear` that gets `ekb`, a hard-coded 0, and `w.j`. The object `w` already carries a `year`. So whatever the concrete WACC variant does with the year, it always sees 0. Any per-year logic then collapses to the first year, such as growth from `m_wachstum` or plan-based values for later periods.

The fix is to pass `w.year` instead of the literal 0 and leave `ekb` and `w.j` as they are. I still need to check how `WACCParamPerYear` reads that slot, so I am sure year and `j` are not swapped. Callers that really want year 0 keep getting it when `w.year` is 0. A test should request a later year under a WACC type whose value depends on the year. It should show that the result differs from year 0 and equals the value computed directly for that year.